After a removable buff is taken off from the role's buff window, the list that comes back still shows each remaining buff's time left as it was when the window first opened. The rows should show the times the server currently has.

Today, when the server answers an unapply and the window is still active, the handler calls RefreshList(). That rebuilds the rows from the buffs the window already holds, which are the ones from the first answer to GameMsg_C2S_GetAllBuff. The remaining buffs are right, but their times left are stale by however long the window has been open. Rather than adjusting times on the client, I'll have the window send GameMsg_C2S_GetAllBuff again, the same request it makes when shown. The rows then carry the server's times at the moment it answers, and the existing answer path redraws the list. The class summary should say the list is "asked for again" rather than "shown again".

The branch for when the window is hidden stays as it is. The rebuild now waits for a network round trip. A test should take off a transform from the bag cards and check that its row goes and that the experience row's time comes from the fresh answer.